The settings form round-trip test only covers switching a lookup/replace option on, so it cannot show whether switching one off is saved correctly or whether the other options survive the save. The test should clear one lookup option and confirm that only that option's bit disappears from the stored mask.

Today the test checks item 1 in listLookupReplace, clicks the update button through reflection, reloads the settings and expects LoadLookupSongSettingInfo().MaskFlag to be exactly 2u. That only holds if every other item is unchecked, so the assertion says little about how the form builds the mask from a list that already has options enabled. It would also pass if the save rebuilt the mask from scratch. Unchecking one option is the more common user action and the riskier path.

I plan to uncheck item 1 and expect 0xFDu. That value is the low byte with every bit set except bit 1, so it assumes the list starts with eight items all checked by default. I still need to confirm that the default lookup mask and the number of list items match this before relying on it. The other fields the test sets (WMA mask, background analysis, display item 0, same-name index 2, watch folder) and their assertions stay as they are. Only the lookup-replace step and its expected mask change, so a failure points straight at the lookup mask handling.